The HTTP response handling in this file casts the result of StreamReader.ReadToEnd() to String, and that call already returns a string. The redundant casts add noise and make readers wonder whether a conversion is needed. I want them gone with no change in behaviour.

There are two places where a body is read: the normal response path and the WebException path. In both, the code does `responseString = (String)Reader.ReadToEnd()` or `(string)sr.ReadToEnd()`. ReadToEnd already returns string, so the casts do nothing. The two spellings, String in one and string in the other, make it worse, because a reader may think something different is happening in each. I'm dropping the cast in both spots and leaving the rest as it is: the JsonConvert.DeserializeObject call, the reading of data.message.Value, and the order in which readers and streams are closed.

This is part of a wider tidy-up of redundant code across related files, so I'm keeping the scope to the casts. The behaviour stays identical and the code compiles to the same thing. Existing tests of the success path and of the error path that reads message should keep passing without changes.